Analytics event names, PlayerPrefs keys and ad placement IDs are typed as raw string literals in many panels, including the daily "StartGaming" event at game start. A typo in any copy silently splits data or settings. These names should be defined once and shared by every caller.

Right now, game start sends the daily-single analytics event through `DataAnalysisMgr.CustomEventDailySingle("StartGaming")`. The same pattern shows up elsewhere: the share button sends "ShareGameLink", the settings panel reads and writes "BuzzState", the lottery guide stores "ps_lottery_guide", and the reward panels pass "LackOfMoneyReward" as a placement ID. Nothing ties these copies together. A misspelled key compiles fine and just produces a separate event or setting.

I'm moving these names into `Define` constants. I'm keeping the enum `AdPosConfig.LackOfMoneyReward.ToString()` for placements, since an enum already names them. The catch is that the constant values must equal the old literals exactly. If they don't, the analytics event series breaks and saved PlayerPrefs such as the vibration toggle are lost. The enum name has to be exactly "LackOfMoneyReward" for the same reason. A test should assert that each constant's string and the enum's ToString match the previous literals.